Each time the speedway protest outcome page comes back into view, it subscribes its handlers to the view model's events again without ever unsubscribing. After a few navigations, one tap fires the same handler several times. For example, the success popup shows more than once. The page should stay subscribed exactly once while it is visible.

Right now OnAppearing subscribes PmOnPaymentRefundedTapped and PmOnProtestOutcomeTapped when the BindingContext is a ProtestOutcomePageModel. It also subscribes PmOnSuccessPopup when the context is a SuccessPopupBaseModel. Nothing ever detaches these handlers. OnAppearing runs every time the page reappears, for instance after returning from a pushed page, so the handlers stack up. The doc comment even admits this. Each extra appearance adds one more invocation per event. The page is also kept alive through the view model's delegate list.

I'll override OnDisappearing and undo the same subscriptions, using the same two type checks, so the two methods stay symmetric. I'll also update the comment. Removing a handler that was never added is a no-op in .NET, so no guard is needed. One thing probably still needs a look: if the BindingContext changes while the page is visible, the handlers get removed from the new object, not the old one. A test should navigate away and back several times, then check that each event runs its handler exactly once.